In the Outlook add-in, the null checks at the top of IsDeleted and GetEntryID each end in a stray second semicolon after the throw statement. This is a harmless empty statement, but it is noise that may draw analyzer warnings and confuse readers. It should be removed while behavior stays exactly as it is.

IsDeleted and GetEntryID both begin by throwing a NullReferenceException with the message "Invalid item value." when the item is null. The throw is followed by a doubled semicolon. The extra one compiles to an empty statement, so nothing is wrong at runtime, but it looks like a typo and is probably what style analyzers complain about. Related cleanup elsewhere covers the same doubled semicolon after setting validOutlookInstance, along with a couple of verbose assignments that get simplified. So this is a tidy-up pass, not a fix.

I only delete the extra semicolon. I do not take the chance to change the exception type (ArgumentNullException would fit better) or to rework the chain of type checks. Either would change behavior that callers may depend on. The message text and the order of the AppointmentItem, TaskItem and MailItem checks stay the same. No new test is needed beyond confirming that the build is clean and a null item still throws the same exception.